The cache-refresh routines in this module decide whether to turn a negative cache index into a real one by checking the active data source kind against `eMasterDatabase` and `eRemote`. Sibling modules that follow the same index rule test other kind names for what is meant to be the same pair, so the rule is spelled inconsistently across the codebase. The remapping should apply when the active data source is the profile or the materials source. That keeps every refresh routine agreeing on which sources get a resolved index and which pass a negative index through unchanged.

Each refresh routine here opens with the same block. It reads the kind from `GetDsnKind(GetDsnManager())` and, if the kind is one of two values, replaces the index with `becy((int)GetDsnIndex(GetDsnManager()))`. A result below 2 then short-circuits the refresh. Any other kind leaves the caller's value alone. The comment near the top gives the example that `cacheIdx` -1 with a local kind ends up as `begf(table_179, -1)`. The two values tested today are `eMasterDatabase` and `eRemote`. Seventeen routines repeat the check word for word.

The trouble is which two kinds gate the remap. The companion modules that implement the same rule name different pairs: `Multiple`/`Shared`, `SQL`/`ACCESS`, and `ASBusiness_SQL`/`ASBusiness_ORA`. Those modules are being moved onto the profile and materials kinds in this same pass. If this module stays on `eMasterDatabase`/`eRemote`, it resolves indices for a different set of sources than its siblings. I can't tell from the names alone how the old members relate to the profile and materials kinds, so I am treating the profile/materials pair as the intended gate and matching it here.

The repeated block invites pulling the test into one helper predicate, for example "does this kind remap". I am not doing that now. The sibling modules keep the check inline in every routine, and I want this module to read the same way so the rule can be compared routine by routine. The edit stays a direct substitution of the two compared values in each routine. Everything else stays exactly as it is: the `becy` call, the cast of `GetDsnIndex`, the `targetIdx < 2` threshold, and the second fetch of the DSN manager. The leading comment, "Only these two DSN kinds remap the index", still reads correctly without a change.

Some edge cases need care. A non-negative index should never reach this branch. I expect each routine guards on the index being negative before reading the kind, as the sibling modules do, but I still need to confirm that for every routine here. With a profile or materials source and `becy` returning 0 or 1, the routine must still skip the refresh instead of calling `begf` with a small index. With any other kind, the negative value must still be handed to `begf` unchanged. That matches the comment's -1 example, so callers relying on that pass-through keep working.

Beyond this file, I need to check a few things. All remaining uses of `eMasterDatabase` and `eRemote` in the project should be looked at, in case they feed other decisions that should move the same way. The `DsnKind` enum itself needs a look to confirm the profile and materials members exist with the intended values. Any doc comments here that name the old kinds should be reworded the way the sibling modules' comments were. Dropping the old enum members can wait until every reference is gone.

A test should fix the rule for at least a few of these routines. With a negative index and a profile source where `becy` yields 3, `begf` should receive 3. The same holds for a materials source. When `becy` yields 1, there should be no `begf` call at all. With a kind outside the pair, `begf` should get the original negative value. A non-negative index should pass through untouched whatever the kind. Running the same cases against the sibling modules would show that all of them now agree.